Two polymorpher modifiers misbehave, and the morph tests need to catch it. A local cubify decides which vertices it reaches with a fixed distance that ignores its side length, so a small cube still pulls in far vertices. A bend along Z sizes its radius from the mesh's y extent, though it curls towards x. I want the morph tests to pin the correct behaviour of both so that neither can quietly return.

The current cubify test sets `m_side` to 0.5 and expects v[3] to land on the cube corner. That only passes because `PolyMorpherCubify` compares a vertex's distance from the centre against a bare √3. With local morph on, the reach should scale with the cube, which is `m_side` times √3. I am switching the case to side 0.8. v[1] lies inside that reach and should clamp to (0.8, 0, 0). v[3] should stay at `Quad[3]`, probably because it sits just outside 0.8·√3 but inside √3, so it separates the fixed rule from the old one.

For the bend, the Z case in `PolyMorpherBend` multiplies `m_radius` by `bounds.size.y`. The existing quad probably cannot tell x from y, so the setter rebuilds `m_originalVertexList` and the original mesh with x extent 1 and y extent 3, then recalculates bounds. The forward vertex should then land at (2·cos 1 − 2, 0, 2·sin 1), which only holds when the radius uses x. The setter needs the modifier's `PolyMorpher`. In `Reshape` I call `set` after the modifier is added to `Morpher(go).m_modifiers`, not before. That way the morpher probably exists and is set up when the setter runs, and the earlier cases keep working. The end-point clamping in the bend is not targeted by this case and may still need its own test.